Several test classes each keep their own copy of the loop that runs engine frames until a condition holds or a time limit runs out. The copies differ in sleep interval and in how they fail, and backend start-up in the test game helper uses yet another variant. I want one shared way to pump frames with a timeout and a clear failure message, so the tests behave consistently and fixes happen in one place.

In this test class a private Pump loops while the condition is false. On each pass it asserts that a Stopwatch shows less than 20 seconds ("no answer from the server"), calls Engine.Frame and sleeps 10 ms. Wait and the token-refresh step both use it. The purchasing tests carry an almost identical copy with a 5 ms sleep and the message "nothing came". TestGame's backend initialization inlines a third loop that exits on timeout and asserts only afterwards. I'll lift one public static Pump(Func<bool> done, string what) into TestGame. It keeps the assert-inside-loop form so a timeout fails right away with the caller's message, and the backend start uses it too.

Here I delete the private Pump and its now-unused System.Diagnostics and System.Threading imports. Both call sites go through TestGame.Pump and keep "no answer from the server". The shared loop sleeps 5 ms, not 10 ms, so this class pumps frames a little more often. That should not matter, since the 20-second limit is unchanged. The existing tests should still pass, and a stuck condition should fail with the message passed in.